The main menu has no way to reach several functions that now exist. Operators cannot run the annual close that moves the system to the next year's database. Administrators cannot review or purge the security log. Managers cannot get the sales promoter reports: the detail by dates and promoter, the per-promoter summary, and the year view with each month's sales. Each of these should open from its own main-menu entry, the same way the existing options do, so that day-to-day and year-end work can be done without leaving the application.

Every existing option in frmAnv_MenuPrincipal follows one pattern. It sets the wait cursor, sets whatever module-level variable the target form reads, creates a new instance, shows it modally and restores the default cursor. I'll add one handler per new menu item in that same shape. The handlers are for the annual close, security consult, security delete, and the detail, summary and annual promoter reports. The Handles clauses need the matching ToolStripMenuItem controls in the designer, names included. That covers ReporteResúmenToolStripMenuItem with its accented identifier, which has to match exactly.

The promoter report form decides its layout at load from modRep. 92 is the detail, 93 the summary, and anything else falls into the annual case, which titles itself with modAno. One form driven by a code fits how the menu already passes modRep, so I prefer it to three nearly identical forms. The catch is ordering: modRep must be assigned before the instance is created and shown, because the form copies it into intRep during Load. I'll use 88 for the annual report. It lands in Case Else, which is fine, but it also has to match whatever report definition the print path expects. The security consult says it prints with report 90, so I set modRep to 90 before opening it. The delete form takes no mode. For the annual close I reset mCieAnu to 0 before showing it, since that form sets it to 1 only when a close really happens. Whatever reads that flag afterwards still needs a look.

A test should open each item and confirm the report form's title suffix and column set for 92, 93 and 88. It should also confirm that the security consult filters by the date range and the optional user. For the close, it should check that the start button stays disabled when the current year hasn't ended or the next year's database is missing, and that mCieAnu is 0 after a cancelled dialog.